The selection window, where the user drags out a capture region or picks a window, needs to share the overlay view model that the per-screen capture window already uses. Today that view model is fixed to one monitor when it is built: its screen and its captured images cannot change afterwards, and building it without a screen fails. The selection window moves between monitors and only gets each monitor's images once it arrives there. It also needs the selection in the monitor's real pixels and a key that shows or hides the captured mouse cursor.

Right now CaptureWindowViewModel is built once for a single monitor. The owner, the ScreenInfo, the options and both bitmaps (screenCapture and screenCaptureFadded) are readonly fields, and ScreenCapture, ScreenCaptureFadded and Screen are read-only properties. While the constructor captures the cursor, it checks screen.Bounds.Contains(hotSpot) to decide whether the cursor belongs on this monitor. A view model with no screen throws a null reference at that point, and the outer catch logs it and throws it again.

The selection window works differently. It is created before it knows which monitor it will end up on. As it moves, it looks up that monitor's bitmaps, which the graphics cache builds once per monitor, and puts them into the view model. So the screen and both images have to be writable, and each write has to raise PropertyChanged so the bindings redraw. A new view model per monitor would also work, but that means rebinding the whole window and throwing away the selection state and the captured cursor each time. Keeping one mutable instance is simpler. When the faded image is set I also raise FaddedImageVisible, because that flag is probably derived from the image and would otherwise go stale.

For construction I add an internal constructor that takes colorPickerMode and the screenshot settings. It chains to the existing constructor with nulls where the owner, screen and images would go, fills a CaptureOptions from the settings, and keeps the settings themselves in ScreenshotSettings. The graphics cache reads SetScreenResolution from those settings rather than from Settings. Some of the option mappings, such as ShowBorder taken from HideCursor and ShowDebugInfo taken from DisableMagnifier, don't line up by name, and I need to check them against how the overlay uses those flags. In the cursor check I treat a null screen as a match. A captured cursor is then kept wherever it is, since the window doesn't yet know its monitor. The side effect is that the cursor can be drawn when it sits on another monitor, and the visible flag and ShowCursor still gate it as before.

The selection window also needs a few more things. It needs the current monitor as an XScreen, which I add under the name CurretnScreen because the window code already refers to it by that spelling. It needs SelectedAreaOffsets for the drag direction. It needs SelectedAreaRect96Dpi, which is the selection multiplied by the screen's ScaleFactor on each axis. When there is no screen, or the selection is empty, that property returns the rectangle unchanged so an empty rect stays empty. Finally it needs SwitchCursorVisibility for the M key, which flips CursorVisible only when a cursor was captured, so the key does nothing otherwise.

Other code has to follow. The region window should read vm.Screen.Bounds in place of its old screen data when it builds desktop coordinates. The graphics cache should switch to ScreenshotSettings. The scroll arrow reads SelectedAreaRect and SelectedWindow from this view model. The per-screen path still passes a real screen, so its behaviour should stay the same, but I'll check that nothing else relied on these fields being readonly.

A test should build the new constructor with cursor capture on and confirm it doesn't throw. It should check that setting Screen, ScreenCapture and ScreenCaptureFadded raises the right notifications, including FaddedImageVisible. It should confirm that SelectedAreaRect96Dpi scales by a non-unit factor, for example 1.5, and passes the rect through unchanged when there is no screen or the rect is empty. Lastly it should confirm that SwitchCursorVisibility leaves CursorVisible alone when no cursor was captured.